When tests run under Mono, the helper that auto-answers modal message boxes records the box title but not the message text. Assertions on what the user was told therefore fail or become meaningless on Mono. Capture the real message text on every runtime.

The timer handler finds the newest modal form that was not open before. It records the form's Text together with the Text of its child controls joined by "|". It then sets DialogResult from the queued results. On the .NET Framework the message box probably exposes its message through a child control, so that works. Mono's MessageBox form draws its text itself and keeps it in a private instance field, msgbox_text. So the controls carry only button captions, or nothing, and the recorded string is missing the message.

I could branch on a runtime check for Mono. Probing for the field by reflection with Instance and NonPublic binding flags is more direct. When the field is absent, the existing control-text join is still used, so the current behavior elsewhere is kept. BindingFlags needs System.Reflection imported if it isn't already. A test should assert the exact title-colon-message string for a shown box.